Dragging an item over a zone can crash the desktop controller when the main window has no drag adorner. If no adorners are present, or the first one is not a DragDropAdorner, the drag-over and related drag handlers throw a null reference error. Without an adorner, dragging should still work: the zone should still be marked as drag-over for valid items, and the visual feedback should simply be skipped.

Both drag handlers look up the main window's adorner layer and call GetAdorners on the window content. That call probably returns null when nothing is attached, and the code then reads adorners.Length without a null check. Even when the array is not null, adorners[0] may not be a DragDropAdorner, so the "as" cast leaves adorner null. The else-if branch already checks adorner != null. The valid-item branch, however, calls adorner.Enable() with no check, and its own comment says so. I'll add the null check on the array in both places where the lookup happens, and guard the Enable call in the same way as the other branch.

I prefer these small guards to throwing or creating a fallback adorner. The adorner is cosmetic, and IsDragOver = true should still be set for a valid, compatible item, so drop handling keeps working. I won't fix GetAdornerLayer returning null, which can happen if the content has no layer. That case probably needs a look separately. A test should run drag-over with no adorner present and check that nothing throws and that IsDragOver becomes true.